When a new decor item is recorded, the line that picks its inventory location casts the result of the conditional to the enum type it already has. The cast adds clutter and hides the plain base-or-gift choice. It should go, and the behaviour should stay exactly the same.

Today the location for a newly acquired decor id is picked by checking BeldabexResources.DecorBaseCatalog.ContainsKey(id). When that is true the id goes to DecorBase, and otherwise it goes to DecorGift. Both branches of the conditional are already ItemAquisitionData.NewItemLocation values, so the whole expression has that type. The explicit cast wrapped around it does nothing. It is just noise that makes a reader wonder whether some conversion is happening.

I'll drop the outer cast and keep the ternary and the declared variable type. I won't fold everything into the later (int)location assignment, because the named local and the comment above it read well. itemData.Location still receives the same integer, and the call to AddNewItem is untouched, so nothing else needs to change. Any test should only confirm that a catalog id still lands in DecorBase and any other id still lands in DecorGift.